Callers of the UCDE printer extension have no way to ask which driver a queue uses or what that driver's details are. We want a function that returns the current queue's driver information as named properties. Integrations need this to make decisions based on the driver.

The class that holds the DRIVER_INFO_3 struct already has GetPrinterDriverInfo3. It opens the queue by name and reads the driver's DRIVER_INFO_3. If OpenPrinter fails, it returns a struct whose string fields are all null. The method is private, so a new driver-info function cannot use it. I also see that one string field of the struct is named pConfigFpDefaultDataTypeile. That name is unclear, and it would be a poor key to hand back. I rename the field to pDefaultDataType, and I make the method internal rather than copying the interop into the new function.

The new function reflects over the struct's public fields. It reports each non-empty value as a PROPERTY named after its field, so the field names become the output keys. For that reason the rename has to happen now. Before renaming, I need to check whether anything else refers to the old field name. A test should pin down that a failed OpenPrinter returns RETURN, QUEUE and a PROPERTIES element with no string-field properties in it. It should also check that pDefaultDataType appears under that name when the driver has a default data type.